The wizard's connecting page holds its wizard service in a field named `_Service`. That breaks the lowercase camel-case convention used by the fields beside it, such as `_timeoutTimer` and `_connectingContext`. Other spelling and casing slips in the codebase are being cleaned up alongside it. The aim is consistent, readable naming without any change in behaviour.

In the connecting page, `_Service` is the only private field starting with an uppercase letter after the underscore. Its neighbours `_timeoutTimer`, `_isCancelEnabled`, `_connectingContext` and `_cancelConnectDisplayCommand` all use lowercase camel case. The field is assigned from the `service` constructor argument. It is used when the connection fails: the page builds a Failed `NewDCDisplayConnectResult`, returns the context to `P2PEnabled`, and calls `GoTo` with `ConnectResultView`. The same kind of cleanup is happening elsewhere, for example `_ShowSettingsCommand`, `InitialCompents` and `GetConfiguratonInformation`.

I rename the field to `_service` and update both places that use it in this file. It is private, so nothing outside the class can depend on the name. The compiler will catch any reference I miss, and a search for `_Service` in this file should confirm none remain. Behaviour stays the same. No new test is needed beyond checking that the project builds and that a failed connection still routes to the result view.